The launcher's main window code has drifted into sloppy formatting and redundant fully-qualified names: a method is misindented, two methods are fused onto one line after a closing brace, and types like the logger and generic enumerable are spelled out with namespaces already imported. Clean this up without changing behavior, so the code is easier to read and review.

In this part of the main window class, the retry path of the launcher update download calls Utils.LauncherLog.Error through the Utils namespace prefix rather than as plain LauncherLog. FindVisualChildren declares its return type as System.Collections.Generic.IEnumerable<T>. PlayFromUiAsync has an extra indent level, and ShowWebToast starts on the same line as the closing brace of the method before it. None of this changes behavior, but it makes the file look inconsistent and hides method boundaries. Sibling files have the same drift, with fully qualified System.IO, System.Diagnostics and Project_Launcher.Utils names and a using line holding two directives, so I'm tidying them in the same pass.

I shorten names only where a using directive or the enclosing namespace resolves them without ambiguity. I still need to check that IEnumerable resolves through an existing System.Collections.Generic using in this file. I also need to check that no short name like Rect, Path or Process collides with a System.Windows.Forms or System.Windows.Shapes type in the other files. The real test is that the solution builds without new ambiguity errors and the launcher behaves exactly as before.